The string setting's "PLC code" flag property looks like IsPlcCode but does not match when typed on an English keyboard, apparently because one letter in its name is not a plain Latin character. Code that sets or checks it, including the settings exchange code, is awkward to write and search for. The property should be reachable by its normal spelling everywhere, with behaviour unchanged.

Right now the string setting class declares a Boolean auto-property whose name looks like IsPlcCode, but the "c" after "Pl" is probably a Cyrillic letter that looks the same. The constructor sets it to false. The value getter uses it to decide whether to split text on CRLF, CR or LF. The copy method carries it over, and the display text branches on it. In the settings exchange code, another file checks stringSetting with the same look-alike name before turning the "!_newline_!" marker back into CR LF. Anything typed with a Latin "c" fails to compile, and text search misses these uses.

I will rename the property to a fully Latin IsPlcCode and update every reference in both files in the same step, so the build stays consistent. I am not adding an alias under the old name, because keeping two nearly identical names would keep the confusion. I still need to check whether anything refers to the name as a string, such as XML serialization, reflection or bindings. If it does, the stored name changes and old data may need mapping. Tests should show that Clone keeps the flag, and that the line-splitting and display paths behave the same for PLC code and plain strings.